In the BASV0431 form, the button handlers cast `this.logic` in ways that are hard to follow. Three of them copy it into a local that is also named `logic`, which hides the field, and the select-all and clear-all handlers add a `BaseSearchLogic` cast that does not seem needed. I want these handlers simpler and easier to read, with no change in behaviour.

Right now the createUri, updateSyoriYMD and updateInputYMD handlers each declare a local `BASV0431Logic logic` cast from `this.logic` and use it for exactly one call. That local has the same name as the field, so a reader has to stop and check which `logic` is meant. I can make the one call directly on the cast expression. The cast itself stays, because those methods are specific to BASV0431Logic. If `this.logic` is some other type, the cast still throws inside the existing try, so the same catch handles it.

The select-all and clear-all handlers cast to `BaseSearchLogic` only to call `checkedAll("grdList", true/false)`. I want to call `checkedAll` on `this.logic` directly, which builds only if the field's declared type already exposes `checkedAll`; the compiler will tell me. I still need to confirm that `BaseSearchLogic` does not hide `checkedAll` with `new`, since in that case dropping the cast would call a different method. A manual check should confirm that select-all and clear-all still tick and untick every row in grdList, and that the three update buttons still reach their logic methods.